The agricultural activities schedule ignores the end date a user saves. The start date preference is read back correctly, but the end date is looked up under a key that differs from the one it is saved under, so the window always falls back to the default. The schedule also needs to show its rows: each field (lavoura) of the chosen farm, crop year and season, with that field's activities nested beneath it as parents and children. Without this the planning screen cannot reflect user settings or show the work per field.

Today `loadDatas` reads two user preferences through `PreferenciaDeUsuarioRepository.ConsultaPreferencia`. The start date uses "ATIVIDADES_AGRICOLAS_DATA_INICIAL". The end date uses "ATIVIDADES_AGRICOLAS_ DATA_FINAL", which has a space after the underscore, and a comment claims that space is intentional. The key has to match whatever `PreferenciasDeAtividadesAgricolasManager` writes. That writer probably uses the name without the space, so the lookup returns null and the end date always becomes `dataInicio.AddDays(10)`. I'll use the plain key "ATIVIDADES_AGRICOLAS_DATA_FINAL" and rewrite the comment to say the key must match the writer's. The default stays the same: from today to ten days later, which gives 11 daily columns with both ends included, because the loop runs while `data <= dataTermino`.

`ValorDaVariavel.ToDateTime()` now yields a nullable date, so assigning it to a `DateTime` no longer compiles. I'll take `.Value` on both the start and end values. The null check on the preference object itself stays as it is. A stored value that doesn't parse would now throw instead of falling back, and I still need to check how the writer formats the date so that this doesn't happen.

The second need is the row tree. I'll add a private static method taking the same `FiltroAtividadesAgricolasDTO.FiltroDTO` and `AtividadesAgricolasDTO` as `loadDatas`. It gets the db from `WorkingUnit.GetDb()`, reads fields with `LavouraDAO().Lista(db)`, filters them on `IdFazenda`, `IdAnoAgricola` and `Safra`, and orders them by `Caption`. Then it maps the result of `getAtividades(filtro)` into `ItemDTO`s carrying the activity's fields: ids, parent id, name, order, dates, duration, own-resource flag, operator and the two fixed-asset items. Each one gets an empty `Itens` list.

Each field becomes an `ItemDTO` with `IsLavoura` set, `Nivel` 0 and its caption as the description. Activities on that field with no `IdAtividadeMae` go under it at `Nivel` 1, with `ItemMae` pointing to the field. `loadAtividadesFilhas` then places their children from level 2 downward, using the same mapped list. I'm deliberately not building the tree by recursing per field over fresh queries: one mapped list and in-memory matching keeps it to a single activity query. The caller that builds the DTO probably needs to invoke this next to `loadDatas`, and I have to confirm that. The `DataAccess.ProductionContext` using looks unused now, so I'll drop it and check that the build agrees.

There are some edge cases. An activity whose `IdLavoura` matches no field in the filtered list never appears. Neither does a child whose parent is outside the list, so I'll check that `getAtividades` applies the same farm, year and season filter. A field with no activities still shows as an empty level-0 row. Root activities keep the order `getAtividades` returns, so I should confirm that it sorts by `Ordem`. `atividade.IdAtividade.Value` assumes every mapped activity has an id, which holds for activities read from the database.

Tests should pin down a few things. An end date saved under the key the writer uses is honored. Without preferences the window spans 11 days starting today. Only fields matching all three filter values appear, sorted by caption, each at level 0. Root activities sit at level 1 under the right field with `ItemMae` set. A child activity ends up at level 2 under its parent and never at the root.